On Linux the program fails to start its GTK interface because GtkSharp looks for GTK's native library under its Windows name. Separately, a missing notification service (no session bus) makes the side jobs abort at startup. The program should come up in both cases.

Startup calls Gtk.Application.InitCheck inside a try. GtkSharp imports GTK under a Windows name, which does not resolve on Linux. The Daldevel library already has a module initializer, NativeLibraries.Initialize, that maps gdk, glib and gio names to their Linux equivalents. I'm adding "gtk-sharp" to that mapping. That alone is not enough, though: a module initializer runs only when something in that module is first touched, and InitCheck is probably the first GTK call. So just before InitCheck I force it with RuntimeHelpers.RunModuleConstructor on the module of Daldevel.Utils.StringUtils. That means I assume StringUtils lives in the same assembly as NativeLibraries, which I should confirm. Forcing it explicitly beats relying on some earlier incidental use of a Daldevel type, which is fragile.

In StartSideJobs, TrayNotifierManager.Initialize throws when no session bus exists. I'm wrapping it in a try and logging through LogManager.LogDebug so the HTTP linker and the update check still run. A test should check that InitCheck succeeds on Linux, and that a notifier failure no longer stops the other side jobs.